Pausing and resuming a race always sets time back to full speed, even if the game was already stopped, for example before the start button is pressed. After a race fails and the player takes a time or health reward, the game should stay running rather than freeze again.

Today the Escape key handler and ResumeButton both set Time.timeScale to 1, whatever it was before the pause. So pausing on the start screen, where time is stopped, and then resuming sets the game running. I'll record the time scale in PauseGameButton and the Escape branch, then restore it on resume. I prefer this to adding special cases for each panel. The test presses Escape twice right after StartRace and expects timeScale to stay 0.

The fail check runs every frame while MyTimer <= 0 or health is empty, and the existing comment says several PanelDelay coroutines can start during the 1.5 s wait. A leftover one probably sets time to 0 again after the player takes a reward. A RaceFailed flag set at the start of PanelDelay, and checked before starting it, keeps it to one run. The fail test then clicks the matching reward button, waits 2 seconds, and asserts timeScale is 1.